The material detail dialog (Load_ApwrDetailMat) carries state over from earlier picks in the same CAD session. If I pick a material symbol and then pick a plain line, the dialog opens for the line using the symbol's data instead of saying "Objeto inválido". Opening the dialog several times also makes the material list (cboInsumo) grow, so each material shows up more than once. Each pick should start clean: a plain line is always rejected, and every material is listed exactly once however often the dialog is opened. Tests should cover both cases.

frmLMatDetalhe keeps its selection in Shared fields: mVar_HandleObject, mVar_ObjectId, mVar_CodEle, and also the materials table mVar_DtAeleInsu. The values are only assigned when mVar_ArrayResult has at least four items. With fewer, the comment says so outright: they are not reassigned and keep whatever they held. So a pick on a plain line after a symbol inherits the symbol's handle, id and code. It gets past the check that should reject it and opens the form. The existing test LMatDetalhe_OnAPlainLineSaysSoAndTheNextOneSaves hides this by clearing mVar_CodEle through reflection before it runs, as if the session were fresh. That is a workaround for the bug, not a case a real user hits.

The duplicate materials have the same root cause. mVar_DtAeleInsu is a Shared DataTable created once. Every opening fills it again, so rows pile up across instances and the combo lists each insumo several times. The list belongs to one instance of the dialog, so the fix is to make the field an instance field. Clearing the Shared table before each fill would also work, but it keeps the list alive between forms for no reason and is easy to break again.

For handle, id and code I keep the fields Shared. Their lifetime is part of how the dialog works between picks, and other code probably reads them, which still needs a look before I change their scope. What I change is that each pick first resets all three to empty, and only then applies the four-item assignment. With exactly four or more items nothing changes. With fewer, the fields are now empty rather than stale. I should confirm that the validation which produces "Objeto inválido: " treats an empty code as invalid, since the new behaviour relies on it. The class summary also needs updating: it currently says the state outlives a single instance, but now each pick sets it anew.

On the test side, the line-creating block in the existing test becomes a small shared helper that appends a Line to model space and returns its handle, because two tests need it. The reflection reset goes away, since it only masked the bug and would make the test pass either way.

I want two new tests. The first picks the symbol and then the plain line in one Host.Run. It registers two close handlers for frmLMatDetalhe, where the second stands for the form that would wrongly open on the line. It asserts that Dialog.Messages has exactly one entry and that it starts with "Objeto inválido: ". The second opens the dialog on the symbol three times, collects the CodInsu values from cboInsumo on the third opening, and asserts that "930201" is present and that the list equals its distinct values. I pick the third opening rather than the second so that any build-up across openings is clearly visible, not a borderline case.

Both tests have to clean up with DropMaterials and DropCatalogue like the existing one, so the catalogue rows they seed do not leak into other tests.